The unblock effect coroutine in SideJump keeps the bob position in variables named for the Y axis, but the effect actually moves along Z. A comment even apologises for the mismatch ("Despite the name..."). This misleads anyone reading or tuning the effect. The names should match the axis they hold, with no change in behaviour, as part of a wider pass that gives misleading names clearer ones.

In PlayUnblockFX, the start value is taken from unblockFX.transform.position.z, and the end value is that start minus 3. Each frame the code lerps between the two according to distance and direction, and the result is written into the z component of the new position, while x and y stay as they are. So everything about these values concerns z, yet they are called posYStart, posYEnd and posY. The comment only exists to excuse the names. The right fix is to rename them posZStart, posZEnd and posZ and trim the comment so it simply states that the bob runs along z. I could instead keep the names and make the comment stronger, but that leaves the misleading identifiers in place, and the names themselves are the problem.

This is a pure rename inside one method. The locals are not visible outside the coroutine, so no other code depends on them. I need to update every use: the declarations, both Lerp branches, and the final Vector3 assignment. The lerp order, the 3-unit offset, the RotateAround call and the playTime cutoff all stay exactly as they are. No new test is needed. The effect should behave identically, and a quick play of the unblock FX should be enough to confirm it still bobs on z as before.